FitScaleToX and FitScaleToY only give the right size when the image is still at 100% scale. After one fit, a second fit on either axis picks the wrong scale and the image ends up the wrong size. Every fit should reach the requested size, whatever the current scale is.

Right now FitScaleToX clamps x to at least 1 and takes the ratio p = x / FSizeX. It then sets the scale to Round(100.0 * p). FitScaleToY does the same with FSizeY. FSizeX is the size at the current scale, so p is a ratio relative to that scale, but the code multiplies it by a fixed 100. That only works while the scale is 100. For example, after fitting a 40×20 format to 20 wide, the scale is 50. A later fit to 30 then gives 1.5 × 100 = 150 instead of 75. The fix is to multiply by FScaleX (or FScaleY for the Y case) instead of the constant. Storing the unscaled size and working from that would also work, but it adds state, while the current scale is already at hand.

The test should chain the calls in proportional mode. Starting from Format40x20, fit to X 20, then to X 30, and expect scale 75 and sizes 30 and 15. Then fit to Y 20 and expect scale 100 and sizes 40 and 20. That checks both axes and shows the other axis follows in proportional mode. The chained calls add rounding error because FSizeX is itself rounded. The values in this test come out even, but odd sizes could drift by one percent.